In StarArrivedMineDialog.OnEnable, the local variables have meaningless names such as `num` and `component`. Readers cannot tell that the first holds the player's target deploy ID and the second the deploy object's SpaceObj. Rename them to describe what they hold, so the method is easier to follow and maintain. Behaviour must not change.

OnEnable reads Player.TargetID as a uint into `num` and uses it twice. It looks up the MapDeployField to fill the star name and tip, and it fetches the deploy GameObject from SpaceFlight. It then pulls a SpaceObj into `component` and, if that exists and has a non-empty bundleDir, activates modelScript and hands it the path. The generic names hide that the ID is the player's target and that the component is specifically a SpaceObj. I'm renaming them to `targetID` and `spaceObj`, which follow the source property and the type, rather than names like `deployID`.

This is a rename only. Every use inside the method changes together. Both are locals, so nothing outside the method is affected. The HoldListener call and its comment about pairing with RecoverListener in OnDisable stay as they are. There is no logic to test, so a compile check is enough. At runtime the dialog should show the same name, tip and model as before.